The diff command's source is hard to read because several local names don't say what they hold. The common height basis is called `common2`. The list of points to print is called `exceededPts` even when no threshold is given and it also holds unmatched and matched points. The output path is `full2`, and the CSV cell formatter is the cryptic `df`. There is also a leftover `note` variable that is never read. I'd like these renamed to say what they mean and the dead variable dropped, with no change to the command's output or behaviour.

Reading through the diff command, the logic is fine but the names get in the way. In the height section, `common2` is the height datum that both sides get normalized to. It is the old kind when both files share a basis and TP otherwise, or null when a side's basis is unknown. Later, `dH` is emitted only when it is non-null, and the `heightBasis` field switches on it. The "2" suffix tells a reader nothing, and it sits right next to a separate `common` used for the coordinate system, which makes it easy to confuse the two. I'll call it `commonHeightBasis`, since that is exactly what the field reports.

In the point-listing code, `exceededPts` starts as the points carrying an `exceeded` marker. When `threshold` is null, though, it gets extended with every non-matched point and then with matched points ordered by descending `horizontal`. So the name is wrong in that branch, and the count later reported as `pointsTotal` isn't a count of exceeded points. `listedPts` describes what it is in both branches: the ordered set that the offset/limit slice is taken from. The paging checks (`Count > limit`, `offset + slice.Count < Count` for `nextOffset`) stay as they are and only pick up the new name.

In `WriteOut`, `full2` is the absolute path, and its name collides visually with the `full` parameter, which is the JSON object. `fullPath` removes that ambiguity. The helper `df` turns a JsonNode into a CSV cell, giving a JsonValue's string form and an empty string for anything else, null included. It breaks the PascalCase convention every other helper here follows (`Arr`, `R`, `Csv`, `S`). `Cell` says what it produces. It is `internal`, so something else in the assembly, probably tests, may call `df`. I need to search the project for other references and update them in the same change, or the build breaks. The local `Side` function inside the CSV loop uses it too, so that changes along with it.

In the datum conversion, `note` is declared, passed as the `out` argument to `PointConverter.ConvertAll`, and never read. A discard (`out _`) says plainly that the conversion note doesn't matter here, because height isn't passed and the height basis is handled separately. I'm choosing the discard over keeping the variable because a named unused local invites someone to think it should be surfaced.

I'm keeping this to renames and that one cleanup on purpose. I could restructure the point-listing branch so the threshold and no-threshold cases build separate lists. That would change evaluation order and risks altering which points land in a slice, and the goal here is behaviour-neutral. JSON keys (`heightBasis`, `pointsTotal`, `nextOffset`, `dH`) are part of the output contract and stay untouched. So do the UTF-8 BOM choice for CSV versus no BOM for JSON, and the strict threshold comparison.

For verification, existing tests of the diff output should pass unchanged. If none exist, a test worth pinning down runs a diff without a threshold and with a small limit, then checks `pointsTotal` equals exceeded plus unmatched plus matched ordering, and that `nextOffset` appears only when more remain. A CSV test should confirm that removed rows produce empty new-side cells and that a null `dH` becomes an empty cell through `Cell`.